In PlayerHandHistory, the nested helper that builds each action row of a round's history has meaningless names, rl and rm. The same goes for sn, the emoji template helper in ShowOtherProfileData. They should get descriptive names so readers can tell what these classes are for without tracing their uses.

Today CreateGameActionCell instantiates rl.rm, sets parentValues to an array holding this, and calls LoadDataTemplate. Its summary even has to explain that rows are "built by rl.rm". The class is partial and is split across files. The second part holds the row-building code that returns a fresh Grid per call. In ShowOtherProfileData, the FlowColumnTemplate of EmojiItemList is built from an sn instance with root set to this. Nothing about these names says what the classes do. I want the outer class to say it groups a round's actions and the inner one to say it loads the action template. So I'll use RoundActions.ActionTemplateLoader, and EmojiTemplateLoader for sn.

This is a pure rename. The fields, the LoadDataTemplate methods and the behaviour stay as they are. Because rl and rm are partial, every part has to be renamed together, or the halves stop merging and the build breaks. The doc comment that names the class also needs updating. I should search the project for any other references to rl, rm or sn. The real test is that the project compiles. After that, a quick check that the history rows and the emoji list still render.